In the settings window, when a combo box has no valid selection, saving falls back to values that do not match the application's intended defaults. The fallback for the starting view, the ATC network and the terminal alert mode should be the same as the defaults elsewhere in the application. That way, a missing or unreadable choice never silently saves a different configuration than a fresh install would use.

When the settings are saved, `ImpostazioniWindow` reads each combo's tag through `TagSelezionato` and parses it with `Enum.TryParse`. If parsing fails, it substitutes a hard-coded value: `VistaIniziale.Prenotazione` for the starting view, `ReteAtc.Entrambe` for the network and `ModalitaTerminaliAtc.SoloPartenzaEArrivo` for terminals. These fallbacks probably drifted from the application's real defaults, which I understand to be Dashboard, Vatsim and InAvvicinamento. As a result, an unselected or unrecognised item quietly writes a non-default preference. I'll align the three fallbacks with those defaults. I still need to check the preferences class initialisers, and any place the combos are populated or preselected, to confirm the defaults match, since no other file changes alongside this one.

A tempting alternative is to reference the preferences object's own default instance instead of literals. That would avoid future drift, but it is a bigger refactor, so for now I keep the literals and just correct them. The edge case to pin down in a test is a combo with no selection, or with a tag that isn't a valid enum name. Saving in that state should yield Dashboard, Vatsim and InAvvicinamento, while valid selections must still round-trip unchanged.